Deleting a row from the plan grid (the delete-object and delete-block buttons) currently fails because the handler compares the row's object type against names that are not defined in ucPlan. Each object type should again be recognised and deleted correctly.

tsbtDeleteObj_Click, which handles both tsbDeleteBlockAltD and tsbtDeleteObj, takes the focused view of DesRUP.DPlanModule.MainGrid. It then probably branches on the focused row's type using the names cnModule, cnBlock, cnDiscipline, cnPractic and cnGIA, none of which ucPlan declares. The object types now live in SOLBEFEN.Global.TypeObject, as other code referring to Global.SOLBEFEN.[Global].TypeObject shows. I'll declare those five names as private Integer constants on this part of ucPlan, mapping them to Module, Block, Discipline, Practice and GIA. That leaves the handler body alone instead of rewriting every comparison to the qualified enum.

Because ucPlan is partial, the names have to be unique across all its parts. Another part declares cBlock for AddModuleSPO, which is different from cnBlock, but I still need to look for any other cn* names. The constants must equal the enum values exactly, since grid rows store ТипОбъекта as plain numbers. A test should build the project, then delete a module, a block, a discipline, a practice and a GIA row, checking that each takes its own path.